The back button in the Zalnelix views misbehaves when its view is set up more than once, for example after a resize or a re-layout. Each setup creates another button on the same object, and it shifts the button further down and toward the camera each time. The click handler also stays tied to whichever element was bound when the button was made. Repeated setups should leave exactly one correctly sized button, placed at the same spot every time, that raises the current element's event once per click.

Right now OnSetupView creates a new button through NineUI.CreateButton on every call. It wires a click delegate that captures the bindingElement parameter, and then does mButton.Position = mButton.Position plus an offset. So a second setup leaves a stale button behind with its own handler. It also adds the offset on top of the previous one and drifts the button. I'll create the button only when mButton is null, and otherwise just update mButton.Size to the new rounded ActualSize. The position becomes absolute: 2 units back, down by ActualSize.y, so its top edge sits at the view's origin. The handler reads Element.Event instead of the captured parameter, so that a later rebind raises the current element's event. TextButtonControlScript and ButtonControlScript are getting the same treatment. Setting the handler in setup and keeping the old one would still double-fire, so the handler goes inside the create-once guard. I'm also dropping the unused using directives.

A test should run setup twice on the back button view with different sizes. It should check that only one NineButton exists, that its size matches the latest ActualSize, and that its position is (0, -height, -2) both times. A click through InputMaster should raise the element's event exactly once.